The transfer-queue proxy wrapping the remote queue cannot be marshaled properly. When the remoting layer asks it for a lifetime service, it is handed the remote queue's lease rather than one of its own, and that lease gets changed on every request. The proxy needs its own lease, made once with a five-minute initial lease time and returned unchanged afterwards. The lease-renewal timer should also stay off for a local queue that has nothing to renew.

Right now InitializeLifetimeService reads and writes the ilease field. That same field holds the remote queue's lease, which OnTimedEvent works with. So once the remote queue's lease is in ilease, marshaling this proxy hands that lease out as the proxy's own. Then InitialLeaseTime is set to five minutes on every call. On a lease that is already active, that setter is no longer allowed, so repeated calls or a live remote lease probably make marshaling fail. Even if it doesn't fail, two objects end up sharing one lease.

I'll keep the two apart with a separate ownLease field. InitializeLifetimeService creates it from base.InitializeLifetimeService only the first time and sets the five-minute initial time only then. Later calls just return it. Setting the time once means it never touches a lease that has left its initial state. ilease stays purely the remote queue's lease.

The timer has a related smell. It is started unconditionally, and for a local queue every 30-second tick is wasted because ilease stays null. I'll create it disabled and update the comment. That means I have to check the remote branch further down, where realProxy is non-null and ilease gets its value, and make sure it actually turns the timer on. Otherwise remote leases silently stop being renewed.

A test should create a queue through the session, marshal it with RemotingServices.Marshal, and assert that its GetLifetimeService reports a five-minute InitialLeaseTime. It should then disconnect so it leaves nothing registered.